The member center's "my questions" page is reachable only through an awkward internal-looking URL, /membercenter/__App_Data_MemberCenter_MemberQuestion.aspx. Members and links should use the clean path /membercenter/MemberQuestion.aspx, and the page should behave the same: approved questions are listed, and pending ones are hidden.

Right now the member question list is served at /membercenter/__App_Data_MemberCenter_MemberQuestion.aspx. That name leaks how the page is stored. It is unclear why it is prefixed this way, but it does not match the other member center paths, and the test exercises that odd URL. I want the page to answer at /membercenter/MemberQuestion.aspx, which means changing how the page is registered or routed elsewhere in the project. Any menu or link that points to the old address needs a look too.

The test keeps its flow. A user posts a question on product 2. The new path must not show it while State is 0. After the row is set to State=1, the same path must list it, with an anchor to ProductAskReplyList.aspx carrying q_askId and q_proId and target="_blank". Both calls in the test switch to the new URL, so it checks that the pending filter and the link format survive the move.